In the PhidgetServer form, the arrays that group the interface kit controls (numeric thresholds, trigger values, enable check boxes, inputs, outputs) and the servo track bars are sized with bare numbers, 8 and 4. The command layer already defines how many ports the interface kit and servo have. That means the same fact lives in two places, and the two can silently disagree if the port count changes. The UI arrays should take their size from the same port-count definition the command layer uses, so there is one source of truth and nothing else about how the form behaves changes.

In InitComponentArray, the form builds several control arrays by hand. It creates numericInterfaces, numericInterfaceTs, checkBoxInterfaces, checkBoxInputs and checkBoxOutputs as arrays of length 8 and fills indices 0 through 7 with the designer controls. It creates trackBarServos with length 4 and fills it with trackBarServo1 onward. These lengths are bare numbers. The command side already carries Command.InterfaceKit.PORT_MAX and Command.Servo.PORT_MAX, and other code probably loops over ports using those constants. So the form repeats knowledge the rest of the code already keeps in one place.

The fix is to size each of these arrays from the matching constant. That is Command.InterfaceKit.PORT_MAX for the five interface kit arrays and Command.Servo.PORT_MAX for the servo track bars. I keep the explicit index assignments because each one binds a particular designer control. I could build the arrays by looking up controls by name in a loop, but that is a larger change, and a controls-by-name lookup is weaker than the direct field references. The numericAccelTs array is for the accelerometer axes (X and Y), not interface kit or servo ports, so I leave it alone.

One thing to watch is that the constants must actually equal 8 and 4, and I still need to check their values in the Command definitions. If InterfaceKit.PORT_MAX were smaller than 8, the assignment to index 7 would throw IndexOutOfRangeException when the form starts. If it were larger, the extra slots would stay null, and any loop over Length that dereferences them would fail. The same holds for the servo array and its four track bars. Using the constant does not make the form adapt to a different port count on its own, because the designer still has a fixed set of controls. The gain is that a mismatch shows up in one obvious place.

For verification, the form should start without exceptions. Each array's Length should match its PORT_MAX, and every element should be non-null and refer to the expected control. Existing behaviour, such as updating the check boxes from sensor events and moving the servo track bars, should be unchanged.